When a player collects an avatar they already own, for example a duplicate pulled from a box, it can show up more than once in the unlocked avatars list. A repeat should count toward how many times it was collected but appear only once among the unlocked avatars.

Only a test is being written here, with no production code touched alongside it. The behaviour at stake belongs to IInventoryModel.CollectAvatar and to the InventoryData it feeds, namely UnlockedAvatarIds and GetAvatarById. I am not certain how CollectAvatar treats a repeat today, and I need to read it. The test pins down that a repeat is not added to the unlocked list a second time, and that the stored record still takes the newer TimesCollected value. If the current code already behaves this way, the test guards against a regression. If it does not, the model needs a fix.

The test boots the game through GameHarness and collects avatar 5 twice, first with TimesCollected 1 and then with 2. It asserts exactly one entry equal to 5 in UnlockedAvatarIds, and that GetAvatarById(5).TimesCollected is 2. Checking both halves matters: deduplicating the list must not drop the count update.